The guardian's target-selection loop names its loop variable `b`. That name says nothing about what it holds, so the filtering and nearest-target logic is harder to read than it should be. Rename it to something descriptive, and leave the targeting behaviour exactly as it is.

The loop in GurdianAttachment walks `_main.LiveEnemies` with a variable called `b`. It skips any enemy farther from `_main.PlayerPos` than `_data.targetDistanceLimit`. It also skips any enemy whose z lies behind the player by more than `_data.targetBackLimit`. Among the rest it keeps the one closest to the guardian's own transform, tracking that in `lastLenght`. The logic is fine. The single-letter name just forces a reader to look back at the foreach header to learn that it is an EnemyController. I'll rename it to `enemy`, since that matches the collection it comes from and the type it holds.

This is a pure rename inside one loop scope. Every use of the variable has to change together: both distance checks, the targeting length, and the assignment to `_target`. The comparisons, thresholds and the strict less-than tie rule stay untouched. The `lastLenght` misspelling and the class name are tempting to fix too. I'll leave them, to keep this change to the one variable. No other file refers to a local variable, so nothing else needs to change. Behaviour is identical, so existing targeting tests, if any, should pass unchanged.